There is no end-to-end check today that a player can take up a friend's challenge and finish the duel. A challenge sent from a friend's own separate client should reach the player as a confirmation prompt. Accepting it should open the battle formation for that friend fight. The player's start should wait for the friend, and the friend's start should begin the fight for both, as a friend PvP battle that both share. Winning should let the player collect the result and return to town. Without such a check, regressions in the two-client flow go unnoticed.

The journey tests drive a single logged-in player through the client against an in-process game server. They reach the server through `GameSession.Server`, create accounts with `NewGamer`, and use helpers such as `BattleTests.PlaceBothHeroes` and `BattleTests.WinAndLeave`. A friend fight needs two parties, though. The challenge and the friend's start have to come from somewhere other than the player's own client, and nothing in these tests plays that second side yet. I could poke server state directly to fake the friend, but that would skip the request handling that actually pushes the challenge and the fight start to the challenged player. So I'll open a real second TCP connection to `GameSession.Server.TcpPort` and send framed, serialized `RequestData` messages. Each frame carries a length prefix that counts the payload plus eight header bytes, then four zero bytes, then the payload. A background thread drains whatever the server sends back, so the friend's socket never stalls.

The friend logs in with a token I set on its account. It then sends `SocialFriendFight`, naming the challenged account's `GamerID`. On the player's side I wait for a `ConfirmPanel` whose confirm button is active, and press it. `PlaceBothHeroes` should then leave me in the formation window. At that point `LocalCache.CurrentFriendBattleUniqueID` should equal the server's `account.FriendFight`, and that match is the link between the two sides.

Both accounts need heroes. New gamers may have none, so I copy them from the "tester" account when the list is empty. The start press is the subtle part. The player's start must not begin the fight by itself; it should leave the start button's `ButtonBase` disabled while the friend has not yet started. I press it until the server has recorded `FriendFightGroup` or the press stops going through, and then wait for the button to be disabled. Only after that does the friend send `SocialFriendEnterFight` carrying the fight id. The other values in that request are a guess at a plain formation and probably need checking against the handler.

The test should pin down three things. The battle scene loads, and `GameControl.Instance.LoadFinished` becomes true. The battle type is `BattleType.FriendPVP`. Both accounts hold the same `Battle`. After that, `WinAndLeave` and a return to town close the journey out. Some supporting pieces may still need to change, such as server-side handling of these requests arriving from a second connection, or a settable `Token`. I still have to check that.